The picture edit page in the admin area is harder to read than it should be. It copies the session menu id into a second local variable under a near-identical name in two places. It keeps throwaway path variables whose only job is to be assigned once. It calls ToString on values that are already strings. The sibling pages are being tidied in the same pass, so this page should match them. The wanted outcome is the same behaviour with clearer code: same links, upload paths, class list and saved record.

The page reads the menu id into sMenuId near the top of both the display path and the save handler. Each of them then declares a local MenuId that is just a copy. The back link to Pic.aspx, the PicClass filter passed to mydbI.DataTable and both upload folder paths all use that copy. Having sMenuId and MenuId side by side invites the question of whether they can ever differ. They cannot: the copy is made once and never reassigned. I want a single name, so I use sMenuId directly and drop both copies.

The upload blocks have the same kind of noise. For each of PicSmall and PicBig, the code builds the virtual path in strFileVirtualPathSmall or strFileVirtualPathBig, maps it to a server path, checks the folder with FSO.PathExists, and saves. It then copies the virtual path into strHyperLinkPathSmall or strHyperLinkPathBig only to assign that to the hyperlink's NavigateUrl. I assign the virtual path straight to PicSmallHyperLink.NavigateUrl and PicBigHyperLink.NavigateUrl and remove the two hyperlink-path variables. Order matters here. The hyperlink must still be updated only after SaveAs and only inside the HasFile branch. The record reads PicPathSmall and PicPathBig from those NavigateUrl values, so when nothing is uploaded the existing path has to stay. I keep the server-path and virtual-path variables because they carry real, distinct values.

In the field array passed to the update, PicTitle.Text, PicShortContent.Text, AddTime.Text, PicClassIdList.SelectedValue, PicContent.Value and tb_KeyWords.Text all get ToString. Each is already a string, or the array initializer would not compile without the call, so the call does nothing useful and I remove it. The only behavioural edge is a null. ToString on null throws, while passing null hands it to the insert and update code. TextBox.Text and SelectedValue return empty strings, not null. PicContent.Value is probably the same, but I will look at that control's type to be sure nothing downstream relied on the exception.

I considered going further, for example renaming sMenuId itself to menuId to match the camel-case names the sibling pages are moving to, or pulling the duplicated small and big upload logic into a helper. Both widen the change beyond removing redundancy, and a helper would alter structure in a file I only mean to tidy. I keep sMenuId because it is already the name both methods share. I leave the two upload blocks parallel so they still read side by side. The comments about where the menu id comes from and the random file names stay as they are. They describe the same behaviour.

Nothing outside this file depends on these locals, since they are method-scoped. The related pages get similar renames in the same pass. Those are independent, and I only need them to stay consistent in style, not in any shared symbol.

Since behaviour should not change, the check is a comparison against the current output. Opening an existing picture should give the same Pic.aspx back link, including the op=Hidden suffix when op is present. It should list the same classes for the menu. Saving with a new small and big image should write under the upload path plus the menu id and the Small or Big folder. Saving with no new files should leave PicPathSmall and PicPathBig unchanged. Title, short content, time, class, content and keywords should be stored exactly as entered.